The test methods in JobTests are named with a numeric prefix, J01_ through J19_, placed before otherwise descriptive names. The numbers carry no meaning. They say nothing about behaviour, they make the names longer in test runner output, and they push a renumbering onto anyone who inserts, removes or reorders a test. The tests should be named only by the behaviour they check, for example FirstStartAsksForANameAndRefusesAnEmptyOne_LaterStartsOpenTheMenu. That way, a failure report reads as a plain statement of what broke. The test bodies and what they assert should stay exactly as they are.

Each [Fact] method in JobTests currently starts with a sequence tag such as J01_ or J14_, followed by a long sentence-style description joined by underscores: J07_RewardedVideoDoublesTheCoinsWon_RateUsIsAskedAfterTheThirdMatch, J19_SaveDataIsReadAtStartAndWrittenOnQuitOrInTheBackground, and so on. The descriptive part already says what the test covers. The prefix only encodes a position in the file.

That position is not something the tests depend on, at least not that I can tell. Each test builds its own state through helpers like Start, Named, Play and MatchTime, so the numbers do not express any ordering requirement, and xUnit does not run facts in name order by default anyway. What the prefix really does is add noise to the runner's output. It also creates a maintenance trap: putting a new test between J08 and J09 means either awkward numbering or renaming everything after it. Dropping the prefix removes that burden and leaves names that describe behaviour alone.

I considered the other ways this could go. Keeping the numbers but padding them wider would fix nothing. Moving the grouping into [Trait] attributes or nested classes would be a structural change nobody has asked for. Keeping a single letter prefix without the number would still be meaningless. The simplest option is to strip the J-number and its underscore and leave the rest of each name exactly as written. The underscore-separated clauses after the prefix stay, because they separate the distinct behaviours a single test covers.

The edge cases are about collisions and references. Once the prefixes are gone, every remaining name still has to be unique within the class. Going through all nineteen, they are distinct sentences, so no two methods end up with the same name. Also, nothing outside these method declarations should refer to the old names. That covers filters in a CI configuration, a test playlist, documentation, or a script that runs tests by name with --filter. The change is confined to this file, but it would be worth a quick search of the project for strings like "J05_" to catch any filter that would silently stop matching. The static Countdown regex and the helpers such as Menu, Text, Shown and Click are untouched, and so is every test body.

Class names and attributes do not change either. Every method keeps its [Fact] attribute, and its public void signature with no parameters, so discovery behaves as before. The only visible difference is the display name that xUnit reports, which it derives from the class and method name.

There is nothing new to test here. The check is that the suite still discovers the same nineteen facts and that each one passes or fails exactly as before. Since no assertion, setup call or expected value is modified, the results should be identical. Running the suite once after renaming and comparing the count of discovered tests against the previous run is enough to confirm nothing was dropped or duplicated.